Two scene-related calls crash on missing data. Running a service whose id is not in the loaded scene list throws a null reference instead of failing cleanly. Refreshing the position scene list also throws when the current view has no parameter set, even though a fallback to the primary position already exists. Both cases should degrade quietly: the service run should report failure to the caller, and the refresh should proceed without models.

In ServiceExcute, posScene comes from sceneList?.Find on the id. The result is then used to build an LHIFTScene, and posScene.SceneId is read with no check, so an unknown id, or a null sceneList, throws. The existing comment admits this. I'll return early when posScene is null and call completion with false. I won't call warningTip, because nothing obvious says what to tell the user, and the caller can react to the false completion. The method should fire nothing else.

In FetchPositionScene, the position lookup already uses CurParam?.position with a primary-position fallback. Later, the same CurParam is dereferenced directly for models when calling FetchSceneListForUIByPosition, which defeats that fallback. Passing CurParam?.models gives null in that case. I still need to check that FetchSceneListForUIByPosition accepts a null models argument, and probably treats it as "no filter". Both comments should be reworded to describe the new behaviour.

Tests should check three things: ServiceExcute with an unknown id, and with a null sceneList, invokes completion(false) exactly once and does not throw. FetchPositionScene with a null CurParam issues the request with the primary position and null models.